The payroll stamping procedure builds the original string (cadena original) with the wrong gravado and exento perception totals. Those two totals currently come only from concept rows whose overtime type (TipoHoras) is 'Dobles'. For most payrolls the figures are therefore zero or far too small, and they do not match the perception detail written into the same string. The totals should instead cover every perception concept, meaning every row of concept type "P" for the payroll, so that the string is consistent and the stamped document adds up.

After writing the entity and the second total perceptions value into AV9CadenaOriginal, the procedure sets AV63TotalGravadoPercepcion and AV62TotalExentoPercepcion to 0. It then reloads both from cursor P003F4, a single-row query with two scalar subqueries. Each subquery sums TimNominaConceptoImporteGravado or TimNominaConceptoImporteExento over FteTimNomConceptos for the current CveFteMT and TimNominaId, filtered by COALESCE(TimNominaConceptoTipoHoras, '') = 'Dobles'. The comments beside the code state this on purpose: the totals are the 'Dobles' sums, and AV71totalPercepciones was captured before the reset.

That filter is the problem. The SAT perception header wants the gravado and exento totals across all perceptions, not across double-time overtime only. A payroll with no overtime gets 0 for both, and a payroll with some overtime gets a partial number. In both cases the totals disagree with AV71totalPercepciones and with the perception detail lines. Those detail lines come from P003F5, which selects rows with TimNominaConceptoTipoConcepto = 'P'. The filter is simply aimed at the wrong column.

The smallest correct fix is to keep P003F4's shape and change only its predicate to COALESCE(TimNominaConceptoTipoConcepto, '') = 'P'. That mirrors P003F7, which already sums deductions with the same pattern using 'D', and it uses the same criterion as P003F5, so the header totals and the listed detail rows come from the same set. An alternative would be to accumulate the sums in the C# loop over P003F5 or P003F3. I avoid that because the totals are written before the detail section, and the GeneXus-style cursor layer expects the aggregate query. Keeping it in SQL also keeps the parameter list prmP003F4 and the reading code for P003F4_A214/A216 unchanged, since the column count and order stay the same.

On edge cases, the COALESCE around each subquery still returns 0 when there are no "P" rows, so a payroll without perceptions keeps producing 0.00 rather than a null. Rows with a null concept type are excluded, as before with the null TipoHoras. Because AV71totalPercepciones was taken before the reset, its value is untouched. Now, though, it should generally equal gravado plus exento if it was computed from the same rows. Whether it was is worth a check in the earlier loop over P003F3, but I am not changing it here.

Besides the cursor text, the comments before and after the cursor call must change. They currently describe the 'Dobles' behavior, and they should say the totals are the "P" sums from P003F4. Other generated copies of this procedure, or the source object it is built from, probably need the same condition change so a regeneration does not bring the old filter back. That is outside this file and still needs a look.

A test should stamp a payroll whose concept rows mix "P", "D" and "O" types, with only some "P" rows marked 'Dobles'. It should assert that the gravado and exento values in the original string equal the sums over all "P" rows, excluding "D" and "O". It should also cover a payroll with no "P" rows and confirm both values are 0.00.